The login screen test only checks that a typed team name is validated, the loading overlay goes away and a free name gets a green tick. It does not cover an empty name, does not check that continuing without Facebook keeps the chosen name across a restart, and never tries a name another player already holds. Those are the cases players run into, so the test should cover them as well.

Right now the test starts fresh, opens the hidden LoginScreen, sets the input to "Les Echappes", calls ValidateTeamName, waits for Loading to go inactive, and asserts GreenTick and an interactable ConfirmButton. I want it to check that an empty name is rejected and that a valid name is both accepted and kept. For the empty name, I set the text to "" and validate. Loading must not turn on, ConfirmButton must stay non-interactable, and neither tick should show. I can assert these right away with no wait, since nothing should be sent to the server. After the green tick, I call ContinueWithoutFacebookScreen and wait until the active scene is "StartScene". Then I Restart and check that PlayerProfile.Instance.UniqueTeamName is "LES ECHAPPES". The uppercase form suggests the name is probably normalised before it is saved. I should confirm that in the profile code rather than assume it.

For the taken case I use NewDevice so that a second player owns nothing yet. I reopen the login screen and type "les echappes" in lower case. Using a different case checks that the uniqueness test ignores case. After Loading clears, RedTick must be active and ConfirmButton not interactable. I rename the test to say it refuses empty or taken names and keeps a free one. I keep it as a single test because the taken check depends on the name already being saved by the first player.